Answering a friend's stage-unlock ask takes too much manual work today. Callers must pull the sender id, the unlock level and the count out of the ask by hand and pass each one along. That is easy to get wrong. Answering an ask should take only the ask itself.

Today NetworkManager has AppRequest_GiveStageUnlock overloads for one friend id and for an array of ids. Each takes the unlock level and an optional count. When the UI answers an incoming ask, it has a StageUnlockInfo carrying SenderId, UnlockLv and Num. It has to unpack those fields into the string overload itself, and a caller could pass the wrong level or drop the count. I'll add a thin overload that takes the StageUnlockInfo and forwards its three fields to the single-id overload, so the sender gets exactly what was asked for. I'm doing it this way, rather than changing the existing signatures, because plain sends to arbitrary friends still use those.

In the same pass, EnableConnectingUI gets a default of true for enable, so callers can turn the spinner on without spelling the flag out. Existing calls that pass the flag are unaffected. The using Network directive goes into a comment. I should still check that nothing in the file relied on that namespace.

A test should confirm that the forwarded id, level and count equal the ask's fields. If the ask's Num field can be zero or the sender id empty, those cases probably still need a look.